The stain/flaw tools start with a generic region list when added, so the user can't tell which region is the detection area and which is the search area. A new tool should start with two labelled rectangles, 检测区域 then 搜索区域, so placing them is unambiguous.

Both stain/flaw tools in the Stain_Flaw namespace initialise CanvasTools from the shared GetRoiToolInfos(). That helper is probably used by other tools as well, so I won't change it. Its regions probably carry no per-tool role names. Instead, each of these two tools gets its own initializer. It builds two CanvasToolInfo entries, each wrapping a SetRectRoi with a DisplayName of 检测区域 or 搜索区域 and with CanvasToolType set to Rectangle. The order is fixed: detection first, search second, because the tool reads its regions by position. SetRectRoi needs the SysaLix.EVSCore.GraspRoi using. The initializer runs once per instance, so every tool gets fresh Guid ids.

Because the starting regions now matter, the tests should stop overwriting CanvasTools wholesale. I'll route them through GraspToolTests.Add, which builds the tool the way 添加工具 does and redraws its own regions onto the given ones. That lets me drop the old Create helpers and RunWithModes. A test should pin that a freshly created tool has exactly these two rectangle regions, with these names, in this order.